On the installment list screen, changing the search or filter while a page is still loading can let the older request finish afterwards. Its rows then get mixed into or override the new results. Only results for the current search should ever appear.

RetrieveList awaits ApiInstallmentActions.List with an offset taken from installmentAdapter?.Count and the current searchMap. When the response arrives, it passes it to skeletonView.GetRequestResponse and fills the list. ResetValuesAndSearch clears installmentAdapter, sets hasMore back to true and calls RetrieveList again. Nothing links a response to the search that started it. If a reset happens while an earlier request is still in flight, that earlier response is still applied when it returns, and probably lands after or on top of the fresh page.

I plan to keep a counter field. ResetValuesAndSearch increments it, and RetrieveList captures it before the await. After the await, if the counter has changed, the response is stale and I drop it before it reaches the skeleton view or the adapter. Cancelling the HTTP call would be cleaner, but List does not appear to take a token, and a counter needs no changes outside this file. Paging calls made under the same search keep the same value, so they still apply. A test should start a request, trigger a reset, complete the old request last, and check that only the new rows are shown.